Platform checks across the page code compare Device.RuntimePlatform against hand-typed strings such as "UWP" and "macOS". A typo in one of these would silently fail. The checks should use the framework's own platform identifiers so every page tests platforms the same way.

In this help popup, GetLang and the code that builds the bundled help file path both test Device.RuntimePlatform == "UWP". GetLang uses it to read the language from CurrentUICulture on UWP. The path code uses it to put "Assets/" in front of the local help file path. The literal does match today, but nothing checks it at compile time. The same pattern is spread across other pages and in ImagePath, so a misspelled literal would make a platform branch vanish without any warning.

The fix is to compare against Device.UWP, the constant Xamarin.Forms already provides, rather than adding a helper or a local constant of my own. That keeps behaviour the same: same branches, same Assets prefix. The sibling pages and ImagePath get the same switch, including the != checks and the macOS ones. A test should confirm that the UWP help path still resolves under Assets and that other platforms keep the plain path.